Reading results from the BVR device sometimes crashes the application or hangs it indefinitely. If the device returns an incomplete or unexpected reply, for example no "M" marker in the voltage tests, no "Test" text in the latest-results or temperature reply, or a memory dump that never finishes with "END", the reading methods throw an out-of-range exception or loop forever. They should instead give up gracefully, returning whatever text was received so the caller can handle it. Parsing the latest test number should also work on replies that begin with "Test".

Several readers in this device class assume the reply is well formed. The voltage reader calls Substring on response.IndexOf('M'), and the latest-results reader calls Substring on IndexOf("Test"). When the marker is missing, IndexOf returns -1 and Substring throws. The temperature reader skips the slice only when the reply is empty or already starts with "Test", so a non-empty reply with no "Test" anywhere also crashes. I'll guard each slice: if the marker is absent, return the raw response. That keeps callers working and leaves the unparsed text available to log.

getLatesTestNumber has a subtler bug. It searches for the first "\r\n" in the whole reply rather than after "Test No.". If a line break comes before the number, the substring length is negative. It also runs only when the reply does not start with "Test", which is backwards for a reply that opens with "Test No.". I'll make the condition depend on whether "Test No." is present at all, and search for "\r\n" starting at the number's offset. One edge still needs a look: if no "\r\n" follows the number, IndexOf returns -1 and this still throws.

The memory reader loops on ProcitajOdgovor until the accumulated text ends with "END". If the device stops sending, that loop never exits. I'll count consecutive empty reads, sleeping 100 ms after each one and resetting the count whenever data arrives, and stop after 10 empty reads in a row. This tolerates slow but steady streams better than a single overall deadline. Thread.Sleep needs System.Threading to be imported, which I should check. Tests should cover replies missing each marker, a "Test No." reply with an earlier line break, and a stream that stalls before "END", which should return the partial text.